This file no longer fits the server, config, registry and message types it relies on. Those types now expose their members under different names, and other files already use the new ones. The request window and peer checksum code still call the old names, so the project does not build.

The file needs to work against the current members with its gating, request-forwarding and mark-sending logic kept as it is. Piece requests should go to the host rather than to every peer. The request window's "has requests" state must also be readable from outside the class, since other code needs to query it.

Right now `CanRequestFrom` refuses once `requestCount` reaches `MaxRequests`. In single-request mode it defers to `IsPeerAvailable`, and it refuses busy peers. Otherwise it counts the peer's outstanding requests against a per-peer maximum from config. `RequestPiece` resolves the sender's index and checks the registry for the song. It then fills a request message with a clamped slot, a remote index and a clamped chunk size, and broadcasts it. `PeerChecksum` sizes its `Marks` and `Hashes` arrays from the song list message. `SendPending` streams non-zero marks into a `ComparisonOptions` message and flushes whenever `MaxMarksPerPacket` is reached.

The trouble is that many of the names this code calls no longer exist. The server now offers `IsHost`, `IsSpectator` and `SendToHost`. Config exposes properties such as `IsStarted`, `Difficulty`, `Rating` and `Level` instead of getter methods. The registry has `IsMatched` and `GetHash`. The request message carries `PlayerSlot`, `Hash` and `SongIndex`, and the incoming request carries `RequestId` and `Priority`. The song list message has `Hash` and `Length`, and the options message has `Reset` and `WriteBit`. The companion files already moved over, for example `PlayingState` now passing a `PieceRequest` and `NetServer.SendToPeer` taking an `IMessage`, so this file is the one left behind.

I will map each call onto its current member rather than add forwarding wrappers under the old names. Wrappers would keep two vocabularies alive, and the other files have already committed to the new one. Some of the new names read oddly for their role, such as `Difficulty` as the per-peer limit and `Rating`/`Level` as the clamp bounds. Their meaning is unclear from the name alone, so I will check their definitions rather than trust the wording. Sending through `SendToHost` instead of `Broadcast` changes who receives the request. That is deliberate: requests go to the host. `HasRequests` also becomes public so other code can read it.

There are edge cases to watch. If `Rating` can ever exceed `Level`, what `Numerics.Clamp` does with inverted bounds still needs a look. The slot stays clamped to 0..4. The started-config branch returns `IsHost` directly, so it skips the spectator check and the per-peer count, just as the old single-request branch skipped them. `SendPending` still stops at the first zero mark and sends a tail packet when `count > 0`. Its flush and send logic stays the same apart from the renamed message calls.

Tests should cover several cases. With a started config, only the host may request. A spectator is refused, and a peer at `Difficulty` outstanding requests is refused. `RequestPiece` sends exactly one message to the host and increments `requestCount`. Both `PeerChecksum` arrays have the length of the incoming list. `SendPending` emits one packet per `MaxMarksPerPacket` marks plus a final partial one.